Copying or deleting a tool in the tool editor control does not reliably handle its drawings. frmEditTool saves a tool's DXF and STL files in lowercase `dxf` and `stl` folders next to the database. Copy and delete look for them under `DXF` and `STL`. Wherever folder names are case-sensitive, a copied tool gets no drawings and a deleted tool leaves orphaned files behind. Copy and delete should find the drawings where the editor actually stores them. Tests should also cover copying and deleting a tool that has elements, corrections, cutting data and both drawings.

The delete routine clears CorrectionData, CuttingData and Tools with ObrisiSve. It then builds the drawing paths from Funkcije.SamoPutanja(DatabasePath) plus "\DXF\" and "\STL\" and removes them with Funkcije.ObrisiDatoteku. CopyDXFandSTL builds the source and target paths the same way and copies each file only if the source exists. frmEditTool writes the drawings into lowercase `dxf` and `stl` folders. On a case-insensitive file system the two spellings reach the same folder, so the bug stays hidden. Where case matters, the File.Exists checks quietly fail, copy skips the drawings, and delete leaves them in place. Because the checks are silent, nobody notices.

The simplest fix is to use the same lowercase folder names in all four copy paths and both delete paths, matching the editor. I could instead pull the folder names into a shared helper. For now I'd rather keep the change small and make the spelling consistent. Whether anything else in the project still builds these paths with uppercase names needs a look before I call it done.

The tests should fix the full behaviour of both actions. A helper fills tool 12 with a material, a RotatingToolParameters row, a CorrectionData row, a CuttingData row, and a dxf and an stl file written to the lowercase folders. Copying to 20 must reproduce every row under the new ID, Category_ID included. Both drawing files must exist as 20.dxf and 20.stl, and SelectedToolID must become 20. Deleting 12 after a "Yes" confirmation must leave no rows in any of the four tables and no drawing files. The list must then read "3" and "112", and the selection must move to 112. A second helper gathers the rows of all four tables for a given ID so one assertion covers them.

Edge cases: a tool without drawings must still copy and delete cleanly. The existing existence checks should already cover that, but it is worth keeping in mind. The test writes directly into the `dxf` and `stl` folders under the database path, so those folders must exist in the test setup. I still need to check that the fixture creates them.